When a batch conversion has files that fail, the log gives them no status line at all. This covers both a non-zero return code and an exception. The finish message still says "Conversion Finished!!" with no sign that anything went wrong. Users can't tell which files failed or how many. Each failed file should be marked as failed in the log, and the final result should report how many files failed.

Right now the per-file loop writes "Status : Converted" only when iErrCode is 0. Any other return code falls through with no status. The catch around each file's work is empty, so an exception is swallowed silently. The comment on the objConverter setup says that if construction fails, every later call throws into its own catch. That means a broken converter converts nothing, and the finish message still looks normal. Failure is simply invisible.

I'll keep a counter, iFailed, next to iSorceLength. The non-zero branch and the catch will each increment it and log "Status : Failed". Both paths need handling, because a bad input can end up in either one. When the count is positive, I'll append "\rFailed Files : " plus the count to strResult, right after the finished or aborted text and before the output folder line. A clean run keeps exactly the message it has today. I'll also update the two comments so they describe the new behaviour.

The test should add a file that isn't a real presentation beside the valid decks. It should check that the selected count goes up by one, and that the two good files still log as Converted. It should also check that the log contains a Failed status. Finally, the first dialog message should start with "Conversion Finished!!\rFailed Files : 1\r".